In sliding-window analysis, engines wait for event_lenght, a count of consecutive event windows, to reach window, which is a length in seconds. The two units only agree when the step size is one second. With a half-second step, the engines start too early, before any window lies wholly after the event's start. The wait should be measured in windows: enough steps that a full window sits past the event onset. This needs to hold in both sliding-window timers, so that results no longer depend on the step setting.

In timer2_Tick, event_lenght goes up by one on each window flagged as an event and resets to 0 on a quiet one. The gates then compare it straight against window. While event_lenght is below window, dom_freq and dom_ratio are set to NaN. Once it is at or above window, the result block runs. Report_Results is forced true at window and window + 1, and beginning_mag is captured at window + 2. Each tick moves the analysis by stepsize, so a window fully clears the event start after window / stepsize steps, not after window steps. With a 0.5 s step the threshold is reached at the wrong time.

I'll compute the step count once per tick, as event_windows = Math.Ceiling(window / stepsize), and use it in every place that now compares against window. That covers the NaN gate, the eventDetected gate, the beginning_mag offset of + 2 and the two forced-report ticks. The ceiling matters when window is not a multiple of stepsize. Rounding down would start one step early, with part of the window before the event. The fix leaves window itself as the window length in seconds and changes only the comparisons against the counter. The related comments about the counter need to be updated to match. timer3_Tick has the same pattern, with its freeze at window - 1 and its gate at window, and needs the same treatment.

For a test, the sliding-window case in the tests should write advsettings.stg with a 0.5 step before it loads the record. It should then check that the mode is still found after the event, which pins the half-second step.